When the power-LED toggle request fails, for example because no device answers at the address, the error box says "Unknown response: …". It should name the operation, as every other failed request already does, so users can tell which action went wrong.

The failure handler switches on requestType and prefixes each message with a human-readable request name: list of IP addresses, set login and password, reboot, and so on. RALROLIX_REQ_TOGGLEPOWER has no case of its own. It falls through to default and is reported as "Unknown response". The comment above the switch even cites the power toggle as the example of an unmatched type. So this is a missing mapping, not a wrong one. I'll add a case that reports "Toggle power LED: " plus the message, matching the name of the request type. I'll keep default as the fallback for any genuinely unmapped type, and drop the power-toggle mention from the comment since it no longer applies.

Both tests need their expectations updated. The presenter test iterates over request types with an unreachable address, and its distinct list of heard messages should now contain the "Toggle power LED" line where it had the "Unknown response" one. The UI test that removes a device from the table and clicks the toggle-blink-LED menu item should expect "Toggle power LED: no device answers at 192.168.1.21" in the error box.